The desktop app's startup sequence still calls the data loaders for apartments, territory assignments, campaigns, categories, areas, custom tasks and automatic tasks by their old names. Those loaders are being reorganised under different names elsewhere in the project, so the startup routine no longer matches them and the project will not build or start. Startup should keep loading each of these sections in the same order, honour the restore-from-backup option as before, and report failures with the same error messages it uses today, so users and logs see no difference.

The startup routine runs a chain of blocks, one per data section. Each block calls a loader with restoreFromBackup and gets back a success flag and an inner error. On failure it returns success, the startupLog accumulated so far, and a fixed message such as "Load Territory Assignments ERROR!" followed by a newline and the inner error. Otherwise it goes on to the next section. The sections I care about are the apartments block under the ADD APT comment, then territory assignments, campaigns, categories and areas, and later the custom tasks and auto tasks blocks.

The loaders behind these blocks are being renamed in other files. The names move away from the Territory and Tasks prefixes toward shorter names: LoadApartments, LoadCampaigns, LoadAreas, LoadUserTasks and LoadAutomaticTasks. Assignments and categories become LoadAssignments3 and LoadCategories2. The reason for the numeric suffixes is unclear. Before I wire these in, I need to check that they are the intended current implementations, that they take the same restoreFromBackup argument, and that they return the same (success, innerError) tuple. If they do, each block can stay structurally identical.

I could leave thin wrappers under the old names so this file never changes. I would rather point the call sites straight at the new methods, since wrappers would keep two names alive for each loader. For the same reason I am leaving the user-facing error strings exactly as they are. That means some messages still use the old wording, for example "Load Territory Address Apartments ERROR!" and "Load Tasks Automatic ERROR!", even though the methods are renamed. That is deliberate, so logs stay comparable. The loading order also stays the same, because later sections probably depend on earlier ones.

Other callers of the old names probably exist, for example in backup or refresh paths, and they still need a look. A test should run startup with restoreFromBackup both true and false and confirm that every section loads. It should also force one of these loaders to fail and assert that the returned message text and the startup log are unchanged.